Playing the game from the text console is not honest play. Today the "call" command reaches into any component or object by name and runs any public method with whatever values are typed. That lets a player skip a closed menu, pick an option that is not on screen, or call something no button offers. The console should only let a player do what a real player could do: press active, interactable buttons and move interactable sliders, such as the music volume. The screen dump should also show usable sliders with their values and the sounds currently playing, so audio behaviour can be checked.

Right now the command loop takes "wait", "click", "call" and "screen". "click" already finds a named object and refuses with a "! no interactable button" line when the button is missing or not interactable. "call" is different. It splits TARGET.Method at the last dot. It searches every component whose type name matches and every object whose name matches, picks the first one that has a method with that name and argument count, converts the typed strings with Convert.ChangeType, and invokes the method by reflection. It ignores whether the object is active, whether the menu is open, and whether any control exists for that call. So the console can reach states a player never could, which makes it useless for checking that the scenes are wired correctly.

The real cause is that the scene builders gave the choices as text hints like "Option_1_Select：1 技能…" instead of controls. "call" was the only way to act on them. The builders now create a bound button for each choice: difficulty, fight kind, exit, battle options and so on. With that in place I can drop "call" entirely rather than fence it in with checks. Trying to limit reflection to "methods some button would call" would copy the binding logic a second time. It is simpler to go only through the controls.

The one input that is not a click is a slider, so I add "slide NAME VALUE". It finds the object with GameObject.Find, takes its Slider, and refuses with "! no interactable slider NAME" if the slider is missing or not interactable. Otherwise it sets value and invokes onValueChanged, the same way Click invokes onClick. The value is parsed with the invariant culture so "0.4" means the same on every machine. A missing value or a bad number will still throw from words[2] or float.Parse. That matches how "wait" already treats its argument, so I leave it. The usage line and the header comment change to list the new command set.

For "screen" to be enough to play and check by, it has to list what can be used. Besides active texts and interactable buttons, it now shows interactable sliders as "[name value]". It also lists AudioSources that are playing and have a clip, as "name ♪ clip, volume v", with numbers in invariant form. That lets tests check sound behaviour through the same view a player gets.

A test should type lines through Program.Command and capture the console. First, clicking into the Japanese page and a word shows the voice source playing its clip at volume 1. Second, sliding the music slider changes the voice volume the way the music control computes it. Third, in a fight, clicks on buttons that are inactive or not interactable give exactly the two expected refusal lines, while the valid path still works and uses up an item. It should also wait until the diary shows the red potion.